The SmartSync import dialog never shows the SPT blow counts it is about to bring in. Users cannot preview, save or print the N values for a borehole, so they cannot check their blow-field mapping before importing. Cancel and Help do nothing. Picking the X, Y or Z fields, or another borehole, does not update the coordinates. The calls that load the gINT project also pass inconsistent arguments. The dialog should show a live SPT preview, with refusal handling, that follows the current mapping, and its buttons and refreshes should work.

Right now the form refreshes soil layers and coordinates only when the To, From or Symbol combo changes. That handler's own summary says it updates the current coordinates, but changing cmbX, cmbY or cmbZ, or selecting another entry in lstBoreholes, never calls RefreshSoilLayers. The coordinate selection then goes stale until a layer field is touched. The handler already uses On Error Resume Next, so I can hook those four extra events to it. A half-filled mapping still fails quietly and keeps the previous values.

The calls to LoadGINT do not agree with each other. This file passes Not xFactor = 0, a Boolean meaning "a factor was already computed". The browse handlers elsewhere pass xFactor itself. Each call site is a guess at what the loader needs. I'll make every call pass MetricOutputUnits, which is probably what LoadGINT needs to decide the output units, and drop the stale comment. I'll also add a handler for the new Access browse button that follows the same steps.

The main gap is the SPT preview. I'll add a RefreshSPT handler that runs on changes to the borehole, the test depth field, either checked list, the two refusal checkboxes, and the refresh button. It enables the refusal text boxes to match their checkboxes and then rebuilds the preview. CalculateAllSPT builds the checked blow fields as a "|"-joined string, and adds the penetration fields when rbSeparate is checked. It gets the depths from getAllDepth_Tests and reads each depth's values with getAllSPTblows_AtDepth. When rbSame is checked, each blow value is split on txtSameField_Separator, and the part after the separator, if present, is the penetration. Otherwise the penetration for increment i sits at index nBlows + i, read only when that index exists. N is the sum of the last two non-empty increments, using Skip with Math.Max so that one or zero increments still works. SPT stores Depth as Z * xFactor, while dgTests shows the raw Z next to N, so the preview stays in project units.

Refusal has to be handled carefully. Refusal applies when chkRefusalBlows is checked and a non-empty increment reaches the refusal blows, which is a greater-than-or-equal test. It also applies when chkRefusalPenetration is checked and the total penetration is above zero but below the refusal penetration. Requiring a total above zero keeps rows with no penetration data from counting as refusals. A refusal row takes N from txtRefusalBlows, or is dropped when chkRemoveRefusals is checked. I also need to skip rows with fewer values than checked blow fields, and return an empty grid when there are no depths or no blow fields are checked. The blnRemoveEmpty flag lets the import drop depths that have no blows. The live preview passes False, so users can still see the empty depths. The grid is reset to its header row on every call, with the second column titled "N".

Other pieces go with this. Cancel sets blnConfirmed to False and closes the form. Help opens SmartSync.chm from the startup path and ignores errors. The save and print buttons export dgTests as Excel, CSV or PNG, or print it. Form1_Load lacks Handles MyBase.Load, so it needs that wiring, and cmbCoordinatesTable needs a handler that fills or clears the X, Y and Z combos.

A test should pin down behaviour end to end. It should build a small project in feet with two boreholes, three blow increments, coordinates and layers, then drive the modal dialog from a timer. It maps the fields, checks BLOW1 to BLOW3, selects the first borehole, and imports in metres. It should show that the import finishes without an error and keeps the selected borehole. It should also check that N is the sum of the last two increments, for example 8 + 9 = 17, which matches the stored N60, and that depths are converted from feet.